Locals in the Area class have meaningless names such as list, list2, current and num. That makes GetDungeonIds and GetMinLevel hard to read and review. Rename these locals so each one says what it holds: the collected dungeon ids, a table entry, a data row, the running minimum level. Behaviour must stay exactly as it is. This matches the naming cleanup being done across the screen classes.

GetDungeonIds walks the DUNGEON_DATA table. It casts each entry's value to a row list and compares the row's area_name field against area_id. On a match it adds the entry's key, converted to an int, to a result list, then sorts that list with a subtraction comparer. GetMinLevel loops over the same table by index. It reads row[1] as the area and row[6] as the level, and keeps a running minimum that starts at 2147483647. The names list, list2, current and num tell a reader nothing. I'll rename them to ids, entry, row and min_level, and write the start value as int.MaxValue, which is the same number.

This is a pure rename. Control flow, comparisons, indices and return values stay the same. The subtraction comparer keeps its comment warning that it can overflow when ids lie far apart. Fixing that would change sort behaviour, so it belongs in a separate change. The rename touches only locals, so callers of GetDungeonIds and GetMinLevel don't change. A test should confirm that the ids for a given area come back sorted the same as before, and that GetMinLevel still returns int.MaxValue for an area with no dungeons.